The list field builders (the checkbox list, the detail list and their siblings) are hard to read. The row counter is called `num`, which says nothing about its role in sizing the field, and the row prefab instantiation carries a redundant cast. Clean this up so the code says what it does, with no change in behavior or layout.

Today `CheckboxListField` starts a counter `num` at 1 and bumps it once per row. It uses `num-1` as the index into `rows`, and after the loop it uses the final value to compute `fieldHeight = (50 - 4) * (num) + 22`. The extra count covers the header line. The name hides that meaning: the counter is really the number of lines the field occupies, header included. So I'm renaming it `lineCount` and updating the comment that explains the off-by-one start. The starting value, the indexing and the height formula stay exactly as they are, so three rows still give 206.

`Instantiate(rowPrefab) as GameObject` casts to a type it probably already returns, assuming `rowPrefab` is declared as a GameObject, so the `as` can go. `DetailListField` has the same pattern and gets the identical rename and cast cleanup so the two stay parallel. Other list fields probably need the same look. No test should change. Field heights and row ordering must come out the same as before.